The test suites each carry their own copies of small helpers. One reads the active scene's name, and MenuTests has it as a method while EditorTests has it as a property. Another clicks the left mouse button at a world point, and that same sequence is written out again in PlayTests. These should live once in the shared test base so that all suites behave the same and stay in step.

Right now EditorTests declares a static Scene property that wraps SceneManager.GetActiveScene().name. MenuTests declares Scene() as a method doing the same thing. EditorTests also has a private Click(x, y) that calls MouseAt and then runs "press 0", "frames 1", "release 0", "frames 1". PlayTests' Throw inlines exactly that sequence. HostTest already hosts MouseAt, Find and the drag helper, so it is the natural home for both. I'll add a protected static Scene property and a protected static Click there, and import UnityEngine.SceneManagement in that file. I'm choosing the property form because EditorTests already uses it.

Then I delete the local copies in EditorTests and MenuTests and drop their now-unused SceneManagement usings. MenuTests' call sites change from Scene() to Scene. If I left a local Scene() method in MenuTests, it would probably clash by name with the inherited property, so it has to go rather than stay. Throw in PlayTests becomes a call to Click. Behaviour should not change, so the existing menu, editor and play tests passing unchanged is the check. No new test is needed.